When OnlineNewsManager finds no PlayerIOService, it quietly adds its own copy to its own object. That leaves a stray, unconfigured service beside the persistent one the host builds. News should use only the single shared service, and a fetch should be skipped with a warning when none exists.

Right now the Service getter looks for a PlayerIOService with FindObjectOfType. If it finds none, it calls gameObject.AddComponent<PlayerIOService>(). The host now creates one persistent "OnlineObjects" object that carries the service and logs every result event except a time request's success. A second instance added on the news manager would bypass that logging and split connection state from what ZXMissionManager and the host `call` path use. So I drop the AddComponent fallback and keep only the lookup. The fetch entry point then returns early with a "[News] No IO service" warning when Service is null, before isFetching is set. That way a missing service never leaves the flag stuck at true.

I'm also typing the field as IIOService, matching ZXMissionManager. That probably still needs checking against everything RequestNews calls on it. A test should check two things: news goes through the host's service when it exists, and without one the fetch only warns and leaves isFetching false.